Saving the structure tree reports success as soon as the tree rows are written, even if the follow-up statements that run in a transaction fail. Callers then believe everything was saved when part of it was not. Guardar should report success only when the tree write and that transaction both succeed. Separately, when a new line is added, the database helper used to fetch the next ID should always be released, even if fetching the ID throws.

In Guardar, once cmdTmp3.ActualizaBaseDatos succeeds, the code calls cmdTran2.EjecutaSentenciasEnTransaccion(sqlTran), ignores what it returns, and returns true. A failed transaction therefore looks exactly like a full save to the caller. The comment there even says the result is not checked. The fix is to return the transaction's result directly, so the method returns true only when both steps succeed and false otherwise. I should check the callers to see whether they already handle a false return, for example by showing a message or keeping the form dirty. They probably do, since the tree-write failure path already returns false.

In cmdAnadir_Click, an Interprete is created at the top of the method but only used much later to read MAX(ID) from TESTRUCTURA. Dispose is called afterwards without any protection, so if RecuperaUltimo throws, or Convert.ToInt32 fails on the value it returns, the helper is never disposed. I'll declare it as null and create it inside a try, with a finally that calls cmdTmp?.Dispose(). Creating it inside the try is better than wrapping the whole method, because the code in between never uses it. An alternative is a using block, but try/finally keeps the existing variable name and layout. This keeps the current behaviour where a helper is created even when nuevoID is already nonzero. The per-form ID counter, and its possible clash between two open forms, stays as it is.

Tests should pin down three things. Guardar returns false when the tree write succeeds but the transaction fails, and true when both succeed. When the MAX(ID) lookup throws, the helper is still disposed.